When a batch includes a folder that has been deleted from disk before it is scanned, the scan throws but the folder item is left in Started and never marked failed. The batch's preparation then never ends and it stays "verifying" for good. A folder that has gone missing should be marked Failed so the batch can finish.

Right now the scan in LocalFolderScanService checks `_fileSystem.DirectoryExists(folder.Path)` and throws `NotFoundException` before the try block starts. The existing comment admits what follows from that: the failure handling tied to the try never runs, so the folder BatchItem stays Started. From the batch rules, a batch with an item still preparing keeps reporting InProgress and Verifying, so it stays stuck there. I don't want to add separate code on the early-exit path that marks the item failed. The simplest fix is to move the existence check inside the try, so a missing folder goes through the same failure path as any other scan error. The exception still propagates as before, and the comment should be updated to match.

The test belongs in BatchRulesTests, next to the preparing/done case. The `preparing` batch should already have a folder item whose path is not on disk. The test calls `ScanNextFolderAsync`, expects the `NotFoundException`, then checks that the folder BatchItem of that batch has TransferStatus Failed. That pins down both parts: the error still surfaces, and the item is no longer left Started.